Saved progress is one long string of collected two-character words. Today a word counts as already collected, or gets filtered out on load, even when it only appears across the boundary between two stored neighbours. So new words are wrongly skipped and real words get damaged. Only whole stored words should count, both for archiving and for filtering. Separately, switching music quickly while a cross-fade is still running can leave both tracks fighting, with a stale fade silencing or stopping the track that should be playing.

The progress content is plain concatenation: Archive appends the word and saves, and the load path strips every filter word with string.Replace. Both rely on Contains, which finds a substring at any offset. Because every stored word is two characters, a hit at an odd offset is really the tail of one word plus the head of the next. For "AB" followed by "CD", a later "BC" is never archived, and a filter word "BC" would cut the middle out of two real words and shift everything after it.

I keep the flat string format and make matching offset-aware with regex. For Archive, "^(?:..)*?" plus the escaped word only matches when the word starts at an even position. For filtering, "\G((?:..)*?)" plus the escaped word, replaced by "$1", keeps the even-aligned prefix and drops the word. \G makes each following match resume where the last ended, so alignment holds and repeated entries still all go, which keeps the comment's claim true. Regex.Escape covers any metacharacters. One caveat: "." does not match a newline, so this assumes the file has no line breaks. That is probably the case, but I should confirm it. The outer Contains check stays as a cheap pre-filter. A test should pin down that "BC" is still archived after "ABCD", that a straddling filter word leaves the content intact, and that aligned and repeated ones are removed.

For PlayMusic, each call starts new GoKit tweens on both sources while older ones may still be running. An old onComplete can then stop the source that was just chosen. Killing all tweens on mainMusicSource and gameMusicSource at the top of the method drops any earlier fade first.